The UI in the starting scene can't be pressed. The camera is orthographic, but nothing sets its size for a UI laid out in pixels. No button, toggle, chamber slot, clue polaroid or chat keyword bubble has anything the pointer or keys can reach. So tests call handler methods such as PrevMusicVolume, LoadSaveSlot2 or Confirm directly, and never exercise how a player actually gets there. I want the revolver reload, confirm and notebook controls, plus the keyword bubble, to respond to clicks and to key navigation. That way tests can drive the UI the way a player does.

Today UI() builds a UI Root with an orthographic Camera and a UICamera, and creates the Fullscreen, Special and Assorted groups and the UI pool. It also hangs a ChatBubbleEcho on the Chat Keyword Bubble prefab. The camera's orthographicSize is left at its default. The game positions its UI in pixels, so that view is probably far too small to frame it. None of the prefabs carries a collider, and nothing routes a press to a handler method. UICamera's raycast therefore finds nothing to hit, and key navigation has nothing to select.

I'll set orthographicSize to 360 so the camera spans 720 units vertically, matching pixel placement. Every button a player presses then needs three things: a trigger BoxCollider on the NGUI layer, a UIKeyNavigation so arrows and Return reach it, and a UIButtonMessage naming the method to call. I'll put the first two in one small helper and call it for the keyword bubble (60 by 30) and for every button (50 by 50).

Writing a block of code per prefab would repeat itself dozens of times. I'd rather keep a table, one row per prefab: its name, then "part Method" entries. The part is the child wired for the handler field of that name. Array fields like chamberSlotObjs and cluePolaroids use the field name plus an index. If the prefab has no such child, I create one with Child, so every entry always gets an object. The message normally targets the prefab's handler. A clue polaroid carries its own PolaroidUIHandler, so when the part has one, the part is its own target. Both the on and off toggles of a setting send the same toggle method.

The scene's UI prefabs all share one camera, so an overlapping collider could swallow a click meant for another part. I'll lay every part on a single grid that runs across all prefabs. There are eight columns 60 apart starting at -210, and rows 60 apart starting at 150 and going down. With the rows in the table that comes to six rows, the lowest at -150, well inside the ±360 view. I set z to 10 for each part. The part's localPosition is set whether the part was found or created, which moves any real child off its authored spot. For this scene that is acceptable, but it is worth remembering.

The tests change alongside this. They gain a Click helper that puts Input.mousePosition at the object's screen point through the UICamera's camera and presses Mouse0. They no longer call handler methods. The notebook test should pin down several things: a click on musicVolumePrevButton drops the label to 9; Return, acting on the now-selected button, drops it to 8 and stores 0.8 in MusicVolume; and clicking saveSlot2Button loads slot 2.

Clicking clearSaveSlot2Button must open the Confirm UI. Return there should close it while SaveSlot2 survives, which probably means the cancel button is the one selected first. That needs checking against how UIKeyNavigation picks its starting selection. Clicking clear again and then confirmButton must delete the key. In the dialogue test I'll list Leave before Ask, so that DownArrow followed by E proves key navigation reaches the second choice. Clicking the ChatBubbleEcho object should end the conversation.